On the missions screen, tapping Skip disables the button while the rewarded video is requested. If the ad manager then reports a video as available but it has not actually loaded, the player should see the error popup and be able to tap Skip again.

Pressing tcBtnSkip turns off its input and asks the ad manager for an incentivised video. When NTF_MISSIONS_INTERFACE_INCENTIVISED_VIDEO_AVAILABLE is posted, the handler probably takes that as good news and tries to play. If mIsVideoLoaded() returns false at that point, nothing shows and nothing re-enables the button, so Skip stays dead. I still need to check the handler's exact path. The fix belongs in that handler. It should check that the video is really loaded, and if not, show the same clPopupOk error used for a failed video and turn tcBtnSkip's input back on. This makes the false report act like an ordinary failure instead of adding a separate recovery step elsewhere.

A test should tap Skip, which needs two frames for press and release, and confirm the button is disabled. It should then post the notification while no video is loaded, and assert that the popup is open and isInputEnabled is true again.